The online tests keep their own copy of the code that launches a Python stub, sends it commands and shuts it down, duplicating what the plugin tests already do. Keep a single implementation that both test classes use, so that stub handling cannot drift apart between them.

In PluginTests, StartStub builds a python3 start info for a script under Root/stubs, redirects the stub's streams and returns the Process. Tell writes a line to the stub's stdin and flushes it. Stop sends "quit", waits 3000 ms and kills the stub if it has not exited. All three are private statics. OnlineTests repeats the same logic with its own StartStub, which also asserts on the first stdout line, its own instance Tell, and an inline quit, wait and kill in Dispose.

I am making the three helpers internal so that OnlineTests can call them, and not moving them into a new shared helper class, because PluginTests already holds the canonical version. OnlineTests then calls PluginTests.StartStub with "serialdev/serialdev.py" and its argument string, and uses PluginTests.Stop(stub) and PluginTests.Tell(stub, "key"). I still need to check that the shared StartStub reads or asserts the ready line the way the old copy did. If it does not, the online flow could race the stub. The existing online tests should keep passing unchanged.